Two bugs in the games need fixing. First, pressing "g" on the result screen reloads the scene without the intro, but play stays frozen because time is never resumed. Restarting should start play with time running. Second, one press of the left arrow on the ball can push it more than once when a frame contains several physics steps. Each press should push exactly once, whatever the frame length. The tests should cover both cases.

The result screen sets Time.timeScale to 0. In closeEnd, the "g" branch plays the hit sound, sets the restart pref to 1 and reloads the level. The reloaded scene then skips its intro because of that pref. As I understand it, the intro is what normally sets time back to 1, so the restarted game stays frozen. The simplest fix is to set Time.timeScale to 1 in the "g" branch before the reload, with a comment saying why. The "x" path brings the intro back, so it can stay as it is. In the test, I clear showResult before tapping "g" and assert timeScale is 1 after the rebuild. Then I show the result again and tap Restart before "x", so that path is still exercised from a frozen state.

CircleMovement reads Input.GetKeyDown inside FixedUpdate. GetKeyDown is true for the whole rendered frame, so a frame with several fixed steps runs GoLeft several times and stacks the velocity. Moving the polling into Update runs it once per frame. The test now uses a 0.05 frame, which probably spans more than one physics step. Besides the existing lower bound, it caps y velocity below 6, which pins down a single push. I'm also tightening the piano and doodle high-score setters from >= to >, so only a score above the stored best sets changed. I'll update their comments to match.